The data transfer wizard, like other parts of the HystemExtran7 project, is full of casts that do nothing. Results of `GeometryUtils.Project` are cast to `IGeometry` before they go into `Shape`, and a null query filter is cast to `IQueryFilter` just to call `FOGCursor.MakeSearchCursor`. These casts clutter the geometry-writing code and make readers wonder whether a real conversion happens. Please remove the redundant casts so the code reads plainly. Behaviour, compiled overload choice and the written shapes must stay exactly the same.

In the wizard, every place that writes a shape goes through `GeometryUtils.Project`. That covers pipe lines built in the manhole reference, shape centres, pipe updates through a cursor, manhole points from x/y, and points built from manhole coordinates. Each time, the result is wrapped in `(IGeometry)` before it is assigned to `featureBuffer.Shape` or `feature.Shape`. The street lookup near the end also passes `(IQueryFilter)null` to `FOGCursor.MakeSearchCursor`. None of these casts changes anything at runtime. They are noise, and the same pattern repeats across the project: `(object)` arguments to `string.Format`, `(object)entity == null`, casts to `IEnumerable<IPoint>` on a list, and `(string) null`.

The casts only matter if the compiler needs them. For the `Project` calls, I expect the return type to already be `IGeometry`, or something that converts to it implicitly. The sibling code that feeds `Project` into `CommonUtils.ReleaseComObject` and `AddSanitaryCatchment` suggests so, but I still need to confirm the signature. If `Project` is generic or returns `object`, dropping the cast breaks the build, so the compiler settles this.

The null filter is the riskier case. A bare `null` is fine only if `MakeSearchCursor` has no other three-argument overload whose second parameter also accepts null. Otherwise the call becomes ambiguous, or worse, quietly binds to a different overload. The other call sites make the same change, and the single-argument call that takes `PerformSpatialQuery` is a separate overload. Still, I want to check the overload list before I trust it. The same applies to `PerformSpatialQuery` with `(string) null` in the catchment code.

The `(object)entity == null` change needs care too. With an unconstrained generic `T`, `entity == null` is allowed and means the same thing. With a class constraint and a user-defined `==`, though, the meaning would shift, so I'll check how `T` is constrained. Most of the edits are mechanical.

Testing is mostly the build itself: no new warnings and no ambiguity errors. Beyond that, a data transfer run should produce the same shapes as before, with pipes projected to the pipe reference and manholes to theirs. The street-name lookup should still scan all rows, since it uses no filter.